When the server sends the soldier awakening info, the awakening dialog only keeps the packet. It never reads the per-attempt try records, so the list of awakening attempts stays stale or empty and the soldier display doesn't refresh. The dialog should show the current attempts as soon as the info arrives.

Right now SetAwakeningInfo just stores the packet in m_kAwakeningInfo and ignores the NkDeserializePacket it receives. The packet carries i32TryInfoCount, which is the number of AWAKENING_TRY_INFO records that follow in the stream. Those records are never deserialized, so m_AwakeningTryList never gets filled from this path. Nothing tells the view to redraw either.

I'll clear m_AwakeningTryList and read exactly i32TryInfoCount entries with GetPacket<AWAKENING_TRY_INFO>(), then call UpdateSelelctSoldier so the selection view picks up the new data. Clearing first keeps repeated info packets from piling up duplicates. A zero count leaves an empty list. Once this is done, the stored packet field serves no purpose, so I'll drop it. I still need to check whether any other code reads m_kAwakeningInfo. A test should feed a packet with N try records and check that the list holds exactly N entries, in stream order, and that a second packet replaces them rather than appending.